The letter report data-access classes wrap calls to `RptLetters` in casts that add nothing. The database is cast to `object` before it is assigned to `OraConnection`, and results are cast back to `DataTable` or `DataSet`. This clutters every method and hides the real types. The call sites should read plainly, and behaviour should stay exactly as it is.

In this class, both methods create an `RptLetters` and set `tran.OraConnection = (object)currentDatabase`. They then cast the result of `GetClientListForInternalRejectionClientLetter` to `DataTable` and the result of `GetDataForInternalRejectionClientLetterData` to `DataSet`. The same pattern repeats across the sibling classes for common, dormant, remat and RTA destat letters. I want to drop the casts only where the declared types already line up. That means `OraConnection` must accept the database object directly, and each `RptLetters` method must already be declared to return `DataTable` or `DataSet`. I still need to check those signatures. If any method is typed as `object`, removing the cast breaks the build, so the signature has to be tightened in step, or that cast has to stay.

I am not touching the status handling that follows each call. Some methods check for an exact trimmed "OK" and one does a prefix match. The `ref lsCError` plumbing also stays as it is. Apart from a spacing fix in the argument list, this is purely cosmetic. The test that matters is that the solution compiles and each report still returns the same table or dataset, or null, as before.